The marketing drag code is full of casts that do nothing. Inside the child loop, every foreach variable is already a Transform, yet it is cast again with "as Transform" each time it is used. The snap-to-grid line in the drag update wraps each FloorToInt result in an explicit float cast. This noise makes the code harder to read and review. The same cleanup is wanted in the related marketing and antenna code. Behaviour must stay exactly the same.

In the startup loop of MarketingDrag, the code walks base.transform with "foreach (Transform child ...)". It sets each child's renderer sorting layer to "ParrillaFilms". It also picks out parrillaSpr, parrillaTxt and parrillaTxtS to set sorting orders of 100 or 101 and to store the SpriteRenderer and TextMesh references. Every access goes through "(child as Transform)". Because child is already typed as Transform, that cast always returns the same reference, so I can drop it and call GetComponent on child directly. This changes nothing, including the case where a child has no Renderer.

The drag update snaps the position to half units using Mathf.FloorToInt on x, y and z. Each integer result is cast to float before the Vector3 is built. For x and y the int is added to .5f, so C# already promotes it to float. For z, the Vector3 constructor takes floats, so the int converts implicitly. Removing the casts leaves the same values, so 3.7 still becomes 3.5, -0.2 becomes -0.5, and z becomes its floor.

I am leaving the snapping logic and the sorting values untouched. This is a readability pass only. The same kind of redundant casts are removed in MarketingTip and in the antenna cell lookup. A test should check that after Start the sorting layer and the orders 100 and 101 are unchanged, and that a dragged item still lands on the same half-unit positions, including negative coordinates.